The block generation service for the urban feature is full of casts that do nothing. Its failure returns write (string)null, and its apartment-width overrides write (double)plot.Typology.AptWidth.Value. The conversions already happen on their own, so the casts only add noise to code that is already long and repetitive. They also trigger redundant-cast hints. I want the generators (simple, L, U, courtyard and the last one near the end of the file) to read cleanly without these casts. Every generated block, every return value and every fallback path must stay exactly as it is.

Each shape generator in this service returns a tuple of a block list and a reason string. Almost every early exit spells the reason as (string)null. That covers a null footprint curve, a zero or negative footprint area, too few segments, failed joins or offsets, a back arm that is not shorter than its arm curve, an open combined curve, an empty brep list, and too few inner parameters. The successful returns of blocks, and the fallback that returns splitBlocks or result, use the same spelling. Separately, the simple, L and U generators each take a desired apartment width from the midpoint of MinAptWidth and MaxAptWidth. If AptWidth has a value, they override it with (double)plot.Typology.AptWidth.Value.

Neither cast changes anything. The tuple literal is target-typed from the method's declared return type, so a bare null in the second slot already becomes a null string. The AptWidth value already converts implicitly to double. We can see this because the courtyard generator assigns plot.Typology.AptWidth ?? plot.Typology.SetbackSide to a double with no cast at all. The casts are probably left over from a time when the tuple type had to be inferred, and now they are just clutter repeated across dozens of returns.

I will drop the casts and write the returns as (new List<BlockBrep>(), null), (result, null) and (blocks, null). I am keeping the tuple-returning shape rather than adding a named static "empty" result or a helper for failure. Either would be a larger refactor than the problem calls for. It would also hide the comments around these returns, which explain that an empty list with no reason lets the cascade in GenerateBlock move on to the next shape, or that Simple ends the chain. Those comments describe real control flow, and the plain null keeps them easy to read. I am also not changing how the width midpoint or the override works.

The one thing that can break is target typing. A bare null compiles only where the compiler knows the tuple's type. If any of these returns sits inside a lambda, a local function with an inferred type, or an expression assigned to var, removing the cast would fail to compile or change the inferred type. I will confirm that every site is inside a method with an explicit (List<BlockBrep>, string) return type before relying on this. In the conditional splitBlocks.Count > 0 ? splitBlocks : result, both branches are already the same list type, so only the reason slot matters there. For AptWidth, I need to be sure the value's type converts to double implicitly. Whatever it is, the result is the same double the explicit cast produced.

The same sweep fits elsewhere. In the lot scoring code, only one operand of each division needs to be a double, so the second cast on lots.Count can go. In the smart plots summation, the units cast is redundant for the same reason. The centerline buffer's cast of DuplicateCurve to Curve repeats the type the call already returns. I will keep those edits equally mechanical and leave the arithmetic itself alone.

No test should change meaning here. The build should succeed and show no redundant-cast hints at these sites. The existing generator tests, if any, should produce identical blocks for a fixed Typology.Seed. A failure case such as a degenerate footprint should still return an empty list with a null reason. A test worth pinning down is that a plot with AptWidth set yields the same piece count as before. Another is that the L and courtyard generators still return a null reason when they fail, so the cascade moves on to the U shape.